Caught exceptions across the application reach the error log under many unrelated categories. In this file every catch block logs as ErrorType.LError. Elsewhere the same situation is tagged Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Critical, APP_WARNING and others. Nothing about the failure decides which one is used. That makes the log hard to filter and suggests a severity that was never judged. When code catches an exception and only logs it, the entry should carry one consistent category, so anyone reading or filtering the log can find all caught exceptions together.

In this file, inside namespace WINDLDR, each method wraps its body in a try/catch. The catch takes an Exception ex and calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.LError. There are about a dozen of these blocks and they are all the same. None of them inspects the exception. They record it and return, and nothing in them depends on what kind of failure happened. The name LError is unclear. It looks like a local choice and not a category that means anything to whoever reads the log.

The trouble is not in this file alone. The same catch-and-log pattern runs through many files, and each one passes a different ErrorType: Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, Critical, APP_WARNING, ERROR_LOG. Each label was picked at the call site with no shared rule. A filter or report built on ErrorType therefore splits one kind of event, a caught exception, across many buckets. Some labels also overstate or understate severity; Fatal is used for something that was caught and survived. The clear fix is to give every such site one category that says what actually happened, ErrorType.Exception. I need to confirm that the ErrorType enum has or gains an Exception member, because every file in this sweep relies on it.

I could have kept the per-site labels and tried to sort them into real severities, but the catch blocks give me nothing to base that on. They all log the exception the same way. Routing these calls through a new helper in ErrorLogHandler would also work, but it is a bigger change than needed. Some call sites use the one-argument AddErrorLog and others pass a second argument (null or the exception), so a helper would have to cover both forms. Swapping only the enum value keeps every call's shape as it is.

In this file the edit is mechanical: every ErrorType.LError in a catch block becomes ErrorType.Exception. The message, the stack trace and the single-argument AddErrorLog form all stay unchanged. No control flow changes. In other files some catch blocks rethrow or set a flag such as IsBit = false, and those statements stay where they are. One site carries a comment saying failures are only logged as a warning. Once its APP_WARNING tag becomes Exception, that comment may need updating.

Other things need a look. After the sweep, the old members (LError, Error, Fatal and the rest) may have no callers left. I should search the whole project before deciding whether to remove them, because some may still be in use for non-exception entries. Any code that reads ErrorType, such as a log viewer, filter, severity mapping or serialized log reader, probably switches on these values and may treat an unknown or newly common value differently. If ErrorType values are stored, older log files will still hold the old names.

A test should force an exception through one of these methods and check that exactly one entry reaches ErrorLogHandler with ErrorType.Exception and with the original message and stack trace. It should also check that the method still swallows the exception rather than rethrowing. A simple project-wide check that no catch block passes anything other than ErrorType.Exception would stop the labels from drifting apart again.